Across the game's scripts, component lookups and activation calls are routinely written as `something.gameObject.GetComponent<...>()` or `something.gameObject.SetActive(...)`, often with a redundant `as Type` cast. These variables already hold GameObjects, so the extra hop and the casts are noise. I want this cleaned up everywhere, including the auto-acceleration script, with no change in behaviour.

In `AutoAcceleraton_Script`, `car` holds the result of `GameObject.FindGameObjectWithTag("Car")`, so it is already a GameObject. Calling `car.gameObject` on it just returns the same object. The same probably holds for `nitro_GO` and `nitroPercent_GO`, judging by their `_GO` suffix, but I should check their declarations before touching them. Calling `GetComponent` directly on the GameObject gives the same `Rigidbody`, `GUITexture` and `GUIText` references. It also drops a pointless property access and reads more plainly. The generic `GetComponent<T>()` already returns `T`, so the `as Rigidbody` or `as GUIText` casts in the sibling scripts can go as well.

I'm choosing a mechanical cleanup over anything broader, such as caching components differently or replacing the legacy GUI types. That keeps the behaviour identical. One edge case matters: if a field is declared as a `Component` or `Transform` rather than a GameObject, `.gameObject` is still a real hop. Those call sites need a look, although `GetComponent` exists on Component too, so they would compile either way. A check should confirm that the rigidbody, nitro texture inset and percentage text are all still found and set up in `Start`.